Ticking or clearing the comment option on the main form does not seem to reach the conversion settings, so the comment-write choice the user makes may be lost. The settings gathered from the form should carry this option as 1 when the box is checked and 0 when it is not, with a test that guards the mapping.

The existing settings tests check file-level behaviour, such as SaveEntryWin writing its lines in Shift-JIS. Nothing checks how Form1 turns its controls into an FMTProperty. The user's comment choice lives in the Comment_Flag checkbox and should end up in ComWriteCheck when Form_GetAll builds the settings. I still need to look at whether Form_GetAll reads that box at all, or reads it correctly, and fix it there if not.

Both the field and the method are private. I could widen their visibility or add InternalsVisibleTo, but that changes the form's surface only for a test. Reading Comment_Flag and invoking Form_GetAll through reflection leaves the form as it is, and it matches how the other new tests drive Form1. The test needs System.Reflection and System.Windows.Forms, and it disposes the form with using. It should check both directions on one instance: checked gives 1, then unchecked gives 0. That way neither a hard-coded value nor a stale read can pass.